When several selected rows in the priority list are dragged up to a position above them, they land in reverse order. The selected block should keep its original top-to-bottom order wherever it is dropped, so that reordering priorities does not silently scramble the items being moved.

MoveSelectedItems copies lvPriority.SelectedItems into an array and calls MoveItem for each item with the same toIndex, targetIndex. For an item below the target, moving it to targetIndex inserts it at that slot and pushes the previously moved item down by one. So each later item ends up above the earlier ones and the block comes out reversed. For items above the target, removing each one shifts the rest up, so reusing targetIndex already keeps their order. That is why only the upward case needs a fix.

I'll keep a counter, movedUp, and only for items whose Index is greater than targetIndex use targetIndex + movedUp, then increment it. Items above the target keep targetIndex. This is simpler than reversing the iteration order, which would break the downward case that already works. The fix assumes SelectedItems comes back in ascending index order, which I should confirm. The existing early return when toIndex equals item.Index is untouched, and I should check how it interacts with the offset for items that already sit in place. The doc comment needs updating too. A test should move rows 3, 4 and 5 to index 0 and expect them in the same order at 0 to 2. It should also cover a downward move and a selection that straddles the target.